The second-order-theory wind check in the building stability report comes out backwards. When both the X and Y values meet the wind limit, the report says the condition is not fulfilled, and when a limit is exceeded it says the condition is fulfilled. The summed stiffness per direction can also shrink or cancel, depending on wall orientation. The report should state the correct verdict, and every wall should add stiffness.

In the loop over the walls of the first floor, each wall's BendingStiffness_ is split into EIX and EIY. The split uses the cosine and sine of NormalAngle minus π/2, and the parts are summed into EIx_tot and EIy_tot. Those trig factors take negative values for many orientations. Two identical walls facing opposite ways therefore cancel, and a building can show near-zero or negative total stiffness even though it has real walls in that direction. A stiffness contribution should only depend on how a wall lines up with an axis, not on which way its normal points, so I take the absolute value of both factors. Squaring them would also remove the sign, but it changes the projection rule rather than just the sign, so I keep the existing cos/sin split.

Further down, the branch that checks whether totalWindLimitX and totalWindLimitY are both at or below windTotalLimit adds the NotFullFilled text, and the else adds FullFilled. That is inverted, so I swap the two AddText calls and keep the condition. The boundary case of equality still counts as passing.

A test should cover mirrored walls, such as normals that differ by π. It should check that both contributions are positive and add up. It should also check that values at or under the limit produce the fulfilled text and a value over the limit in either direction does not. The empty catch would hide failures, so tests probably need to inspect the generated text.